The company list lets users edit entries, but there is no way to duplicate an existing company. Users who set up a second company with nearly the same settings have to re-enter everything by hand. A copy button on each company entry should open a prefilled copy of the company. Saving it should create a second, separate company.

CustomIcons holds inline SVG path markup as string constants: Error, Warrning, ExclamationMark, Edit, Plus, Minus and others. The company list probably draws its row actions from these, and Edit already fills the editing slot. Nothing here fits a "duplicate" action, so a copy button would have nothing suitable to draw. I'll add one more path constant in the same style, a two-sheet copy glyph. I'll put it next to Edit, since the two will likely sit side by side. Reusing Plus would look like "add new" and blur the meaning. Pulling in an icon library for one glyph isn't worth it either.

The constant only supplies markup. The companies page still needs a look, because the button, its handler and the prefilled copy form live there. The test should render the company list, click the copy button, save the form and check that LiteDB ends up holding two companies and not one overwritten entry.